Rebuilding the mission slots in the in-game UI leaves some old slot objects behind, so stale slots pile up in the grid. Also, the recorded mission slot positions are wrong, so the mission-object transform and effect 70 appear in the wrong place. Slots should clear fully, and positions should match the slots.

The clearing loop walks trMissionSlot's children from index 0 upward and calls NGUITools.DestroyImmediate on each one. DestroyImmediate detaches the child at once, so childCount drops and the later children shift down an index. Each destroy therefore skips the next child, and about half the old slots survive each rebuild. I will iterate from childCount - 1 down to 0 so that removals never shift an index not yet visited. That is simpler than a while loop on GetChild(0), and it keeps the existing null check.

Later, arrv3MissionSlot[i] is filled with trIngameEvent.TransformPoint applied to the slot's transform.position. That position is already in world space, so TransformPoint transforms it a second time. The value wanted is in trIngameEvent's local space, which InverseTransformPoint gives. TransformMissionObject, and whatever plays effect 70 with these values, probably reads them as local positions under trIngameEvent, but that still needs a check. A test should confirm that childCount is zero after a rebuild with several slots, and that the stored point maps back to the slot's world position.